In the TV buy-stamp screen, the free "10 Stamps" video slot is overwritten right after it is set up, so it shows a paid product. The paid buttons are also misaligned with the product list. The free slot should stay free, and each paid button should show the right product.

In the loop over BuyStamps, the branch for the free video slot calls Init with id -1, a "Free" or "ฟรี" label and an interactable state tied to VideoDisplayReady(). Execution then falls through to the general Init call, which replaces that setup with allProductDetail[i]. The buttons share one index with the product list, so once a slot is given over to the video reward, the store products no longer line up with their buttons. I'll leave that branch early with continue, and for the other buttons read product i - 1 and pass i - 1 as the id.

The i - 1 offset is only correct if the free slot is the first button, so I still need to check the branch condition, which is probably i == 0. I also need to check the loop bound. BuyStamps should have exactly one more entry than allProductDetail, otherwise the last index overruns or a product is skipped. Whatever handles a button press with the id passed to Init probably indexes products the same way, and that needs a look too. A test should check that the first button keeps its free label and video-based interactability, and that button n shows product n - 1.